The excuse type list still uses the old paging contract: a one-based page number, a result count, a keyword search model and a `Results` list. The shared paged-result and request models, and the sibling lists such as benefits, airports and grievance destinations, now use a zero-based page index, total pages and records, and a `Data` list. The excuse type list should refresh, search and load further pages the same way. It should ask for newest-first ordering with related data included, so it builds and behaves like the other lists.

Today the refresh path in `ExcuseTypeCollection` resets `Result.PageNumber` to 1 and `Result.TotalResultsCount` to 0. It relies on `PageCount` coming out as 0 so that load-more stays off until a fetch comes back. It then builds a `SearchModel` with `PageNumber`, `PageSize` and `Keyword` and passes it to `FetchData`. `FetchData` checks `paginatedResult.Results` for null and wraps each item in an `ExcuseTypeWrapper`. `ExecuteLoadMoreItems` loads another page while `PageNumber < PageCount` and no load is running, and it increments `PageNumber` before building the parameters.

The cause is that the shared pagination shape has changed underneath this class. The result now exposes `PageIndex`, `TotalPages`, `TotalRecords` and `Data`. Requests go through a per-entity list-parameters type with `PageIndex`, `PageSize`, `SearchString`, `SortOrder`, `OrderBy` and `WithRelationships`. The benefit, airport and grievance destination collections are being moved to this shape in the same way. This class has to follow so the project compiles and the lists stay consistent. It needs the `ClientRequestParameters` namespace for the new parameter type and the sort enums.

I want to mirror the sibling collections exactly, not invent a local adapter that maps the new result back onto `PageNumber` and `PageCount`. Keeping one paging idiom across all the `BaseCollection` subclasses makes the guard logic easy to reason about. For the parameters I copy what the siblings send: `EnumSortOrder.Descending`, `OrderBy = nameof(ExcuseTypeParametersOrderBy.Created)` and `WithRelationships = true`. Using `nameof` keeps the order field tied to the enum, not a loose string.

The reset needs care because the page index is now zero-based. Setting `PageIndex = 0` alone would not disable load-more unless `TotalPages` is also pinned. So I set `TotalPages = 1` and `TotalRecords = 0`, which makes `(PageIndex + 1) < TotalPages` false, since 0 + 1 < 1 fails, until the server reply replaces `Result`. The new guard in `ExecuteLoadMoreItems` is `(Result.PageIndex + 1) < Result.TotalPages!.Value`. With `TotalPages` of 3 it loads index 1 and then index 2 and stops there. `TotalPages` is nullable, so the `!.Value` access depends on the server always filling it in. The reset covers the local case, but the server reply still needs a look. `FetchData` only assigns `Result` after both null checks pass, so a null reply or null `Data` leaves the reset values in place and load-more stays disabled.

One thing I notice is that this class fetches through `OnePage(await _service.GetExcuseTypes())`, which does not take the parameters object. Here the new parameters mainly keep the signature aligned with the siblings. Sorting, search and paging on the server side probably do not apply to excuse types yet. The client-side `SearchString` filtering in the wrapper loop still does the searching. Whether `OnePage` fills `PageIndex`, `TotalPages` and `Data` correctly for the new result type needs checking. If it reports a single page, load-more should never fire.

A test should pin down four things. After a refresh, the guard is false before any reply. After a reply with `TotalPages` greater than 1, load-more advances `PageIndex` by one and stops at `TotalPages - 1`. A reply with null `Data` sets `HasNoItem` and keeps the previous `Result`. The parameters carry `PageIndex` starting at 0, the current `SearchString`, descending order by `Created`, and `WithRelationships` set.